When a chosen participant's row has an empty reply-text cell (column 9), sending replies stops at that row. Every email after it is skipped. Worse, the Outlook security warnings that were switched off for the automated sends are never switched back on, because the run ends before reaching the line that restores them. A row with no custom text should instead get the default reply text and the run should continue. Outlook's warnings should be restored however the run ends.

Right now ReplyEmails creates an OutlookSecurityManager, connects it to the Outlook application and sets DisableOOMWarnings to true. Only after the whole send loop completes normally does it set DisableOOMWarnings back to false. Inside the loop, for a non-empty row, it reads column 9 with get_Range and calls range.Value2.ToString(). An empty cell gives a null Value2, so ToString throws. That happens outside the per-send try, so the exception leaves the loop entirely. The reset line is skipped, and the outer catch/finally just raises the completion event. The result is that one blank cell both cuts the batch short and leaves OOM warnings disabled.

I'll fix the two problems separately. For the cell, I check Value2 for null and only overwrite content when there is something there, so content keeps the default text passed in. I considered putting the read inside the per-send try instead, but that would count the row as a failure rather than sending it with the default text. For the warnings, I move the reset into the existing finally block. That means the manager variable has to be declared before the try, initialised to null, and null-checked in finally, because finally also runs when participantdoc or participantAndEmailMap is null and no manager was created. I also remove the old reset after the loop, and update the comments that describe the old behaviour.

A test should clear cell 9 in a chosen participant's row and run ReplyEmails with a known default text. It should assert that the success total is 1 and that the sent mail body contains the greeting followed by the default text. Checking that the warnings are restored probably needs a look at whether the test setup can observe the security manager at all.